With more than one RENNEDOR Vision scale configured, the driver drops the scale in use when a different scale disconnects. It also swaps a connected active scale for another one, while leaving a dead or missing one in place. A working, chosen scale should stay chosen. The driver should move to a connected scale only when the current one is gone or disconnected.

Right now the disconnect handler disposes the sender and then sets ActiveInstrument to null whatever the sender was. Any scale that drops out, even an unused one, clears the user's choice. GetInstruments has the opposite of the intended test. It replaces the active instrument with the first connected one in list order only when the active one is already connected, which can jump to a different scale. A null or disconnected active instrument is left as it is, so the driver never recovers. I will clear ActiveInstrument only when it is the sender, and I will flip the condition so that a null or disconnected active instrument gets replaced. If nothing is connected, FirstOrDefault simply yields null. The older driver's disconnect handler has the same unconditional clear and needs the same guard.

A test should add a manual device at an address that does not answer, call GetInstruments, and assert that the connected instrument is still active. Then it should make the dead device active, call GetInstruments again, and assert that the active instrument is connected. Last, it should delete the dead device.